Choosing a difficulty from the main menu's Play popup currently only closes the popup when no incentive is due. The player stays in the menu and must press Play or the tap-to-play panel again. A difficulty choice should start the run in the chosen world right away, whether or not an incentive is shown first.

Today SelectDifficulty hands its close callback to IncentivesManager.ShowCurrentIncentive only when an incentive is due. With no incentive, OnClose is never called, so the popup closes and nothing loads. I will call OnClose with PopupResult.Yes in that branch as well, so both paths go through the same close handling. That is the handling that starts the run after an incentive. I am not adding a separate load call in SelectDifficulty. The menu setup comment in the host also needs updating, because it still says the run starts from Play or the tap-to-play panel.

The tests have to follow. In this walkthrough test, the hat take-off check currently runs after the world and difficulty choice. Once the choice loads InGame, the Mounts shop is gone at that point. So I will move that check before the world selection. After TapPopup("Easy") I will assert that loadedLevelName is "InGame". The other test should now expect "InGame" and Normal difficulty. It then reloads MainMenu itself to check the tap-to-play panel.